The tag generator form crashes or misbehaves when it gets bad input. If a folder is dragged onto it instead of a file, it tries to read a length it cannot get. Generating a tag with a non-numeric number field or a non-numeric size (for example "1KB") with the size check enabled throws an unhandled conversion error. The form should show a clear error dialog in each case and leave the existing values and output untouched.

Right now the drop handler takes files[0] and builds a FileInfo from it straight away, then reads its Length. A directory passes through with no check and that read fails. In the Button1 click path, the first guard is that TextBox3 is empty. After that the code relies on the number in TextBox5 being numeric, and with CheckBox1 checked it calls Convert.ToDouble(TextBox3.Text) on the size, which throws on text like "1KB". I want to add early returns with MessageBox errors, matching the style the code already uses. A dropped path that is not an existing file gets "ファイルをD&Dして下さい". TextBox5 is checked with double.TryParse before the RadioButton branches and gets "番号を数字で入力して下さい". The size check inside the CheckBox1 block gets "ファイルサイズが正しくありません". I prefer TryParse over wrapping the conversions in try/catch because it keeps the existing flat if/return structure.

The tests should confirm that the previous state survives each rejection. After a valid drop, dropping a directory should show the dialog and leave TextBox3 at "1234". Setting the size to "1KB" with the size check on should show the new message and leave the earlier Output tag unchanged. An empty TextBox5 with RadioButton1 checked should show the number error and leave RichTextBox1 empty. TextBox5 is validated before the type check, so the order of the guards matters when several inputs are bad at once.